After a user is deleted with `reassignTo`, the test only confirms that the user is missing from the list and that a second delete returns 404. Reading the deleted user by id at `api/users/{id}` should also return 404, so the test should assert that. Otherwise a removed user could still be fetched directly.

The users test deletes a kept user with `reassignTo` set to Jane. It then checks that the id no longer shows up in `api/users` and that a second DELETE returns NotFound. Nothing in the test asks for the single resource by id. If the lookup by id still finds the record through a path the list filter doesn't use, the gap goes unnoticed. Alongside this, the other suites are being tightened so that rejected or finished operations are proven to leave no trace when read back.

I want the test to pin down that a GET on `api/users/{kept}` returns NotFound after the delete. I'll put it right after the repeated DELETE, because the user is known to be gone at that point. That follows the same pattern the history test uses after its delete. The user-read endpoint should map a missing user to 404 rather than 500 or an empty 200. That still needs a look, and the action should be fixed if it doesn't. The rest of the test, including the contact-info removal, stays unchanged.